The method that copies the grid rows into the client's PUCET table is hard to follow because of its local variable names. The value read from the DAKO column is held in a variable whose name suggests a weight, the percentage derived from it has a name suggesting a group, and the constant "OU" written into each row has an unrelated name. Anyone maintaining the insert logic is misled about what each value means. The names should describe the data they carry, and the rows written to the table must stay exactly the same.

This method turns the grid's data view into a DataTable and walks its rows. It keeps the fields of the current product in locals and emits one INSERT into the table named "PUCET" plus the client number each time it moves on to a new row. A final INSERT after the loop writes the last pending row. Each statement lists the columns in lcSelVyr and builds the values by hand. The date, time, TOSK, KOD and NAZOV are quoted, the quantity, price and a percentage are formatted "F2" with commas replaced by dots, and then the unit and a fixed "OU" string follow.

The logic holds up, but the names don't. nHmota holds Convert.ToDecimal of the DAKO column. nSkup is nHmota * 100 - 100, which turns what is probably a coefficient such as 1.20 into a percentage such as 20, most likely the VAT rate. That result goes into the position that lines up with DAKO in the column list. cOslo is just the literal "OU". None of these names says what the value is, so a reader checking whether the right number lands in the right column has to trace every assignment.

I'm only renaming. nHmota becomes nDako to match the source column. nSkup becomes nDph, since the derived figure is the tax percentage. cOslo becomes cOU, named after the value it holds. I thought about inlining the percentage or pulling the repeated INSERT construction into a helper, because the same string is built twice. That would change the structure and make the review harder to compare. I'd keep this step to names and leave any consolidation for later, so the SQL text produced stays the same character for character.

The renames touch the declarations and both places where the values are read: the first-row setup before the loop and the reassignment inside the loop. They also touch both INSERT builders, inside the loop and after it. If I miss any one of them, the build fails with an undefined identifier. If I rename only some, the two INSERTs could end up using different variables, so I'll make sure the in-loop and trailing statements are updated the same way. All of these are locals in one method, so nothing outside it should be affected. A quick project search for the old names is still worth doing.

There are no new edge cases, because the arithmetic, formatting and quoting stay the same. The decimal formatting still depends on the comma-to-dot replacement. NAZOV still has its single quotes doubled. While reading the statement, I notice the column list names both STOL and OSUCET, but the values end with the unit and "OU". Whether the values match the columns probably needs a separate look rather than being folded into a rename.

A test should check that the generated SQL is unchanged. Given a small grid with a few rows, including a product name with an apostrophe and a DAKO value like 1.20, the INSERT statements should have the same text and order as before. The percentage should show as 20.00, and each row should still end with the unit followed by 'OU'. If capturing the SQL is awkward, comparing the table contents before and after for the same input gives the same assurance.